Item availability is described by several different enums across the game: the shop tablet checks against one "never available" value, while other scripts compare stored availability against "Purchased", "Equipped" or "Owned" values from other enums. Those names do not agree, and some of the references probably no longer resolve. As a result, deciding whether an item is locked, new, seen or owned is inconsistent and fragile. I want one shared set of availability states used everywhere, so that the shop lists only unlocked food, accessories, music and equipment, and every other ownership check means the same thing.

When the tablet builds its list for ShopFood, ShopAccessories, ShopMusic or ShopEquipment, it filters ItemData entries by InitialAvailability, usually taken from the first upgrade, and compares it against ItemData.AvailableAt.Never. Meanwhile other scripts compare the result of PersistentData.ReturnItemAvailability against PersistentData.ItemAvailability.Equipped, PersistentData.ItemAvailability.Owned, PersistentData.ItemAquisiton.Purchased or ItemData.AvailableAt.Purchased. That is at least three vocabularies for one stored value, and the shop code depends on an ItemData nested enum that no longer fits the model of the rest of the game.

I am introducing a single top-level enum with four states: locked, new, seen and owned. The tablet filter becomes "not locked", and every ownership check becomes "equals owned", or "below owned" in the mode button. I cast the enum to int at each comparison, not a second enum inside ItemData or PersistentData, because the stored availability and InitialAvailability are probably plain ints, and at least one caller already casts. Keeping the enum standalone avoids tying it to either singleton. Locked has to be 0 so the "not locked" filter keeps the same meaning the Never check had.

The accessory branch needs care: it lists an item if either its first upgrade or the item itself is not locked, and Upgrades may be null. The null guard must stay ahead of the index, and I only change the compared value. Every other caller of the old enums, including ToolManager, ToppingsContainer, IceBoxLid, GameSession, Character and UITabletModeButton, has to move to the same states, and the remaining project still needs a search for old enum names. A test should check that a locked item is left out of each shop list, that a new or seen item is included, and that an accessory with null Upgrades but an unlocked item still appears.